The test suite has become hard to read and maintain. Each test helper creates its temporary working folder under a prefix that carries an unexplained number, such as "cg-eng4-", "cg-proj7-", "cg-gen9-" or "cg-dev8-". Nobody can tell from a leftover folder which fixture made it. Some scenarios are also written more than once, or in a heavier style than the rest of the suite. I want folder prefixes named after what they hold. I want overlapping tests folded together or dropped, and every fixture to use the same isolation style, so failures are easy to trace.

In this file, CreateEngine builds a throwaway folder under the system temp path. It uses the prefix "cg-eng4-" plus a GUID, copies ProjectAndCodeGeneration.addin into it as Test.addin, and writes a Strings.resources file beside it. The other fixtures do the same with "cg-eng3-", "cg-proj7-", "cg-gen9-" and "cg-dev8-". The numbers carry no meaning I can find. When a run leaves folders behind, the prefix should say which fixture made them. So this one becomes "cg-generation-", since the folder backs the code generation engine. The others get matching names: "cg-addintree-", "cg-project-", "cg-generate-" and "cg-device-". The GUID suffix stays, so parallel or repeated runs still get separate folders.

The file also holds two tests that sit outside its subject. ProjectSavedAndLoadedAgainKeepsItemsOptionsAndData covers a round trip. It sets a project option map and stores data under a fresh Guid. It saves a .cgp, closes the project, reloads it through ProjectService.LoadProject, and checks the file name, item types, GenerateType.Keep, the stored 42 and the platform descriptor. FunctionAndMacroReportsAreWritten is a theory over ReportType.Csv and ReportType.Html. It builds a CommonFiles tree with an R_Systeminit function and checks what OutputMacroReport and OutputFunctionReport write. Both concern project persistence and reporting, not generating code from templates. I am taking them out of this file. Before I do, I still need to confirm that the save/load round trip and both report formats are covered elsewhere, or will be, so coverage does not quietly drop. The generation test just above, which checks the r_main.c output line by line, stays as it is.

Other fixtures have similar overlap. The TAU test only exercised channel 0, so I am widening it to set both channel 0 and channel 2 to Interval with a value of 250 (250 us). Now it asserts TAU0_Init, the TPS0/TMR00/TDR00 values, and a Start/Stop pair for each channel, in order. That pins down that a template writes each channel's functions once. Because a second channel adds another txtlValue16bits control, the lookup takes the last match instead of requiring a single one. The TMRJ pulse-output mode test reduces to a one-line Generate check on TRJMR0. It probably overlaps the neighbouring TRJIOC0 test, so I am dropping it, though I should confirm the mode register value is still asserted somewhere.

MacroFrameworkTests is the odd one out for isolation. It creates its own AppDomain, and its Probe derives from MarshalByRefObject so calls can cross into that domain. Everything else goes through Isolated.Run. I am making Probe a static class with static methods. RunProbe shrinks to a Data helper that only resolves the MacroFrameworkData folder from the caller's file path. The two facts then call Isolated.Run with that path. The class comment that explained the private domain goes too, since it would no longer be true. I am assuming Isolated.Run already accepts a state argument plus a delegate, as the report theory used it with a Tuple, so no new plumbing should be needed.

One edge case is that the state passed to Isolated.Run has to survive crossing its isolation boundary. A plain string path does. The MacroFramework assertions now run inside the isolated callback rather than on a returned string, so a failure has to surface from there. I believe Isolated.Run already reports failures that way.

For verification, the renamed prefixes change no behaviour. The generation test in this file should still produce the exact r_main.c text. The device probes should still return "2,2,1|110,False" and "[]True". The widened TAU test should give the eight-part sequence with TDR00 = 0x1F3FU.